In the messages list, fatal errors, errors and warnings that should appear as clickable links to the error window do not show up as working links. Copying the message list also loses these entries, because their text is not picked up. Each error or warning entry should render as a real, clickable link, and copying the messages should still yield a text for every link entry. Both matter because users read and share these reports to find out what went wrong with a file.

Today each fatal error, error and warning is added as a ListBoxItem whose Content is an ErrorWindowLink built from the message and the error object. ErrorWindowLink is used like a Hyperlink. A Hyperlink is an Inline, not a UIElement, so a ListBoxItem can't host it as proper inline content. It probably falls back to showing it as plain text rather than a clickable link. The fix is to wrap each link in a TextBlock, which is the natural host for inlines. I'll apply the same wrapping at all three places where these items are built, so the entries stay consistent.

The copy routine walks the message items and takes a string from each one. For a ListBoxItem it reads Content as string. Only when the item is not a ListBoxItem does it try it as a Hyperlink and read NavigateUri. Since every entry is a ListBoxItem, a link entry yields null here. That stays true with the TextBlock wrapping. So the ListBoxItem branch has to skip TextBlock content. The else branch then needs to get the Hyperlink out of the TextBlock through Inlines.FirstInline, and still fall back to treating a bare item as a Hyperlink. Plain string items and the tab spacer items keep going through the string path unchanged.

The cast to TextBlock is guarded by the same check, so it is only reached when Content really is a TextBlock. If FirstInline is null or not a Hyperlink, link stays null and sItem stays null. What happens to a null sItem after this point still needs a look. A test should check that a link entry copies its NavigateUri text, and that plain string entries copy as before.